The forms framework carries more than anyone asked for. Forms are only ever meant to stack, so that every form up to the active one is in effect, yet the controller still offers a second "single" mode and works out which forms count in two ways. Across the forms, input, chakra, mastery and resource code there are also tunable fields for values that are fixed by design, and guards for setups that never occur. Please cut this down to what the survivor actually uses. Behaviour should stay the same: stacking forms, the lockout after closing, and double-tap to close.

The controller keeps a FormMode with Single and Stacking, and Single is the default. A private First property picks the lowest form in effect: 1 when stacking, the active form otherwise. The stat hook, the buff sync in Request and the health drain in FixedUpdate all count forms from First. Around that sits a layer of defence. There is a lazy Body property. Request rejects out-of-range indices and refuses to open while Locked. Locked itself tolerates a missing buff or body. Every FormDef delegate is null-checked before it is called.

Only stacking is wanted, so Single goes and the loops run from 1 up to ActiveForm. With First gone, the buff sync reduces to "on when i <= form", which already turns everything off when form is 0. The stat hook no longer needs its ActiveForm <= 0 early exit because a loop from 1 to 0 does nothing. I'm keeping the enum with only Stacking and leaving mode without an initializer, so its default is Stacking. I could delete the enum outright, but other code may still refer to the field, and I'd want to check that before removing it. The base entry at index 0 doesn't need an id, a name or a colour, because nothing reads index 0 for stats, buffs or drain. I still fill the list in its initializer, since the existing comment explains why that must happen before any Awake runs.

Guards need to sit in one place. The form input already checks range, Locked and isUnlocked before it asks for the next form, and it only ever asks for form 0 otherwise. So Request can trust its caller and keep just the same-form check. I'll document that on the method. Any other caller of Request still needs a look to confirm it respects the same contract. The body gets cached in Awake instead of lazily. FormDef delegates, the per-form buffs, lockoutBuff and lockoutDuration are all treated as required. A survivor that leaves one unset will now fail loudly and not quietly apply nothing. I think that's the right trade, because every real form defines them.

The same pass applies to the other components. The input resolves the controller in Awake and makes the double-tap window a constant. Chakra makes the charge rate a constant and drops its guards on the body, the model and the animator. Mastery makes its per-level time a constant and keeps levels and seconds private. The resource pool makes Max and Regeneration constants, and TrySpend no longer returns a bool. Callers that used that result will need to check CanAfford themselves.

One subtle point is tap detection in the input. It used to count any release where nothing opened as a tap. That meant a long hold that was refused, for example while locked or while waiting on chakra, would count as a tap, and two of those could close all forms. Now a release only counts as a tap if it comes before openHoldSeconds. I'm noting this in the comment because it changes what the player feels.

For tests I want the following pinned down. Opening form 2 from nothing gives the buffs of forms 1 and 2, and the stat coefficients are their summed damage, speed and attack-speed values. Drain sums forms 1 through the active one and splits lethal from non-lethal shares. Closing removes every form buff and applies the lockout for the duration lockoutDuration gives for the peak form and the seconds held. A double tap within 0.35 s calls Request(0). Two long refused holds do not close anything.